The automatic convection assessment's call into the convection diagnostics should not depend on that method's parameter name. Today it passes the plot flag by name, so renaming that parameter breaks the build. The call should keep requesting plots either way.

In the per-signal loop, once the prerequisites pass and progress is reported, the service calls ConvectionDiagnostics.Analyze(signal, includePlots: true, ct) and adds the result to diagnoses. The named argument sits in the middle, with the cancellation token after it. That only compiles while a parameter called includePlots exists in exactly the second position. The diagnostics signature is probably changing alongside this work. If its second parameter is renamed, this call site fails to build even though the meaning is the same.

The smallest fix is to pass true positionally, so only position matters. I could rename the argument instead, but that ties the call to the name again. This assumes the second parameter is still the plot flag, which I need to check against the current signature. The state mapping through AllowedStates and the rows stay untouched. A test should confirm that assessed signals still produce a diagnosis with plots and the same states as before.